In the DI container binding helpers that bind a type's interfaces and itself while excluding some types, the local collection is just called `list`. That name says nothing about what the collection holds, so the exclusion logic is harder to follow than it needs to be. Rename it so the intent is clear. Both helpers must behave exactly as they do now.

Both `BindInterfacesAndSelfToExcludingTypeFromInstance<TExclusion>` and `BindInterfacesAndSelfToExcludingTypes<TSourceType>` build a list of interfaces from a type. They remove the excluded types, checking `ContainsItem` first because `RemoveWithConfirm` fails on a missing item. Then they bind the remaining interfaces plus the concrete type. The first binds with `FromInstance(instance)`. The second returns the non-generic binder, and a null `excludedTypes` leaves every interface in place. The only problem is the variable name. `list` describes the container, not its role: these are the types that will be bound. I'm renaming it to `boundTypes` in both methods, so a reader sees right away that the excluded types are being subtracted from the set handed to `container.Bind`.

This is a pure rename of a method-local variable, so nothing outside these methods is affected. The guards, the null check, the concatenation of the concrete type and the return types all stay the same. I considered going further and folding the contains-then-remove pattern into a single filter. I'm not doing that here, because it would change control flow in a change meant to be purely cosmetic. No new test is needed. If one exists, it should still confirm that excluded interfaces are not bound and that the concrete type always is.